Saving a crypted XML file and then loading it again in the same process fails when an earlier crypted save already happened. The second file reads back wrong or throws an error. Each crypted save and load should work on its own, whatever came before it.

Right now the constructor sets Key and IV on fCryptAlgo, then builds one Encryptor and one Decryptor and stores them in public fields. Every stream that uses those fields shares the same ICryptoTransform instances. For DES, a transform may not be reusable (CanReuseTransform can be false), and after a final block it can keep chaining state. So the second stream starts from wherever the first one stopped. The result is a file that does not decrypt, or a load that does not match the save. Resetting the transform by hand, or checking CanReuseTransform and rebuilding only when needed, would work, but both are fragile.

The simplest fix is to turn Encryptor and Decryptor into getters that call fCryptAlgo.CreateEncryptor() or CreateDecryptor() each time they are read. Every stream then gets a fresh transform built from the same Key and IV, and the constructor no longer creates them. Callers that read the members keep compiling, since the names stay the same. Anything that assigns to the fields will break, and that code still needs a look. Each read now returns a new object, so a caller that reads a property twice for one stream would get two different transforms. The test should save crypted twice to the same path and then load it, checking that the second value comes back.